This window no longer builds against the current shared libraries. It still uses result values and a confirmation-dialog option that the result types and the message helper no longer provide, and it imports a namespace it should not depend on. There is also a real defect: when an apply starts, an indeterminate progress splash appears, but nothing closes it when the apply finishes, and failures are never reported. The window should compile again, keep its existing behaviour for erase-logs, download and proxy handling, close the apply splash reliably, and show a warning when an apply fails.

Right now `ApplyBeginsHandler` calls `SplashScreenControl.Show<IndeterminateProgressSplashScreen>()`, and nothing in this window closes that splash when the apply completes. The user is left with a spinner, and any exception or failed result from the unit operation is silently lost. The rest of the file refers to `ResultValue.DeviceUnavailable`, `Unauthorized`, `OperationTimeout`, `RequestFailed`, `UnexpectedException` and `ProxyAuthenticationRequired`. It also passes `enableCancel: true` to the message helper for its three yes/no confirmations, and it imports `AppDevice`.

Those names do not match what the current `Extio3.Types.ResultValue` and `UIHelper` expose, so I need a one-to-one mapping that keeps the meaning of every branch intact. HTTP 401 and 403 become `WebServiceCallUnauthenticated`. A 408 becomes `WebServiceCallTimeout`. Every other web or web-service failure becomes `WebServiceCallFailed`. Caught IO, access and generic exceptions become `Unexpected_Exception`. The download check, which suppresses messages when the device did not answer, now compares against `Device_Did_Not_Respond`. The proxy retry loop keys on `ERR_PROXY`, and it still ends when the user cancels the proxy configuration. The dialog option becomes `yesNo: true`. I still need to confirm that this really yields Yes/No buttons, because each call site compares the return value against `MessageWindowResult.Yes`.

I could add aliases to the enum so this file keeps compiling unchanged. That would leave two vocabularies for the same outcomes and push the inconsistency into every other window, so I am renaming here instead. The completion event args, `UnitOperationResultEventArgs`, come from `SV2Client`, so that import replaces `AppDevice`. I should check that nothing else in the file still needs `AppDevice`. For closing the splash, I am adding an ends handler that pairs with the begins handler in the same window. The sibling settings windows follow the same begins/ends shape and are getting matching handlers. A shared base helper would be tidier, but the windows currently each own their handlers, so I am staying with that pattern.

The new handler needs some care. It closes the splash first, so the error dialog is not hidden behind it. It reports when `e.Exception` is set or when `e.SV2Result` exists and is not successful. The details text is taken from the result whenever a result is present, and from the exception message only when there is no result. So if an exception arrives together with a result that happens to be successful, the details come from the result. That is acceptable but worth knowing. When both fields are null, the splash closes and nothing else happens. The title and summary reuse the existing "DialogErrorTitle" and "ApplyFailed" strings.

The handler also has to be subscribed to the view model's apply-ends event. That wiring probably lives in the XAML or in the window setup, and it needs a look. Without it the splash still never closes. The other windows are separately changing their own parameter names (`technicalDetails`, `showCheckBox`, `canStop`) and view model types, which fits a wider API alignment.

Tests should pin down several things. The splash closes on every apply completion. A warning appears only for an exception or a failed result, and its details come from the right source. The erase-logs paths map 401, 403, 408 and other statuses to the intended values. Download messages stay suppressed for `Device_Did_Not_Respond`. The proxy loop repeats on `ERR_PROXY` until the user cancels, and each yes/no confirmation still proceeds only on Yes.